The Zikoo rail loops in the structure code are inconsistent about naming types. Some loop variables use the fully qualified Variants.Zikoo prefix while the fallback empty sequence next to them uses the short name, and others spell out the prefix twice. The loops should name the Zikoo types the same short way throughout, so the code is easier to read, with no change in behaviour.

The nested loops over Rails.OfType<ZikooRail>() walk ZikooLevels, then RailParts, ZikooLifts and ZikooBins. Each inner loop declares its variable with a type and falls back to Enumerable.Empty when the collection is null. The lift and bin loops already write Enumerable.Empty<ZikooLift>() and Enumerable.Empty<ZikooBin>() unqualified, so the short names probably resolve to the Variants.Zikoo types through a using directive. The loop variables, though, still say Variants.Zikoo.ZikooLift and Variants.Zikoo.ZikooBin. The level and part loops use the long prefix on both the variable and the empty sequence. The mix is noise and makes a reader wonder whether two different types are involved.

I'll use the short names ZikooLvl, RailPart, ZikooLift and ZikooBin everywhere in these loops. I'm not switching to var, because the explicit types document what each collection holds. The main risk is ambiguity: if another namespace in scope also defines something like RailPart, the short name could bind to a different type or fail to compile. I still need to check the usings and the enclosing namespace to confirm each name resolves to the Variants.Zikoo type. The loop bodies and the null-coalescing fallbacks stay as they are, so behaviour doesn't change. Existing tests that build rail cells, lift buffer cells and bins from a Zikoo layout, including layouts with null collections, should pass unchanged, and no new test is needed.